The shared helper code is hard to read and easy to misuse. Local variables have meaningless or misleading names: the angle helper calls the horizontal difference "dy" and the vertical one "dx". One dialog parameter name contains a typo, and the game-over transitions pass a bare scene number. Nobody can tell whether the angle maths is right without working it through by hand, and a changed scene order would silently send players to the wrong screen. I want the helpers to read clearly and refer to scenes by name, while every helper keeps exactly its current behaviour.

This is a readability pass over the CommonN helpers, and the rule I'm holding myself to is that nothing observable changes. The trickiest spot is GetAngle. Right now it stores _p2.x - _p1.x in a variable called dy and _p2.y - _p1.y in one called dx, then calls Mathf.Atan2(dx, dy). Substituting the expressions, that is Atan2(y difference, x difference), which is the conventional angle. So the result is already correct and only the names are inverted. If I rename the variables I must also swap the argument order, giving Atan2(dy, dx). Renaming alone would quietly rotate every angle the game computes, which is the main risk in this whole pass.

The remaining renames are mechanical. In RandomRangeCostum, "arrey" becomes "indexes", because it collects the positions of the nonzero entries, and "num" becomes "rand". In the flag-search helper, "num" becomes "id", since it returns i+1, a one-based id, or -1. In PlayFlash, "par" becomes "root" and "f" becomes "flash". GetString can return regex.Replace directly instead of going through a temporary. ShowDialog's parameter _setdfata is a typo for _setdata. Renaming a parameter is harmless for positional callers, but any caller using a named argument would stop compiling, so I still need to search for that.

The substantive part is the two SelectSeen(9) calls in the game-over paths. Both should refer to the game-over scene through the SeenSelectSysN.SEEN_DATA enumeration, cast to int, instead of the literal 9. I have to confirm that SEEN_DATA has a GAMEOVER member and that its value is exactly 9 today. If it doesn't line up, this change would reroute the game over to a different scene. The same treatment probably belongs in other scene switches across the project, such as the history dialog's return to the main page with SelectSeen(0). Each of those needs the same value check against its enum member.

I also considered bolder changes, such as replacing the Regex object in GetString with a cached static instance, or restructuring RandomRangeCostum. I'm not doing either here. Mixing behavioural or performance work into a rename pass makes review much harder, and the goal is for a reviewer to confirm equivalence at a glance.

Some edge cases stay exactly as they are, and I want to be conscious of them. If every entry of _id is zero, j stays 0 and Random.Range(0, 0) returns 0. The function then returns indexes[0] + 1, which is 1, because the array is zero-initialised. An empty _id array would throw on that index instead. The flag search still returns -1 when _start is -1 or when no flag equals 1 from _start onward. GetString still strips everything except letters, ignoring case.

Tests should lock down equivalence. For GetAngle I'd check a few fixed pairs, such as points directly right of, above, and diagonal from the first point, against the angles expected from Atan2(y difference, x difference). I'd cover both the zero-vector case and points in negative quadrants. For RandomRangeCostum I'd assert that results are always one-based positions of nonzero entries, and cover the all-zero input. For the flag search I'd test the -1 start, a match at _start itself, and no match. I'd also assert that the game-over entry points still request scene 9.